Picking up the same buff again while it is still active should restart its five-second duration. Today the timer from the first pickup still fires on its original schedule, so the buff, and its effect, ends about five seconds after the first pickup, not five seconds after the last one. A player who grabs a second Haste or Shield two seconds into the first one loses most of the second pickup. This applies to every buff type: Damage, Regeneration, Attraction, Shield, Haste and Freeze. Each type should end exactly once, five seconds after its most recent pickup.

`BuffOn` gets the shared effect object for the item type and applies the buff. It then calls `StartCoroutine(Tool.DelayToInvoke(BuffOff, type, effect, ..., 5f))` and throws away the handle. Each pickup therefore adds another independent delayed `BuffOff` call for that type. Nothing links these calls or cancels them. When the oldest one fires, it turns the buff off and resets the shared effect, even though a later pickup was meant to keep the buff running. The later timers then call `BuffOff` again on a buff that is already off. The existing comment on the Damage case describes this: a repeat pickup "starts another timer on the same shared effect object".

The cause is that nothing tracks pending timers per type. The simplest fix uses the `Coroutine` that `StartCoroutine` already returns. I keep one handle per `Item.ItemType` in a dictionary on the player. At the top of `BuffOn` I stop the pending coroutine for that type if one exists. Each case then stores its new handle in place of the old one. There is only one effect object per type, so one timer per type is the right model.

I also considered two other approaches. One is to record an expiry time per type and have `BuffOff` ignore calls that arrive before it. The other is to keep a pickup counter and only switch off when it drops to zero. Both would change `BuffOff` and the shared `Tool.DelayToInvoke` helper, or would still leave stale coroutines running. Stopping the coroutine keeps the change inside `BuffOn` and keeps `BuffOff` called exactly once per buff.

The Damage case needs a closer look. Each pickup still adds `wb.weaponValue.attack` to every weapon's `attack`. With the old code, two pickups led to two `BuffOff` calls. After this change they lead to one. I need to check what `BuffOff` does for Damage. If it restores attack to a base value, one call is correct. If it subtracts one bonus, a repeat pickup would now leave extra attack behind. In that case the add in `BuffOn` should not stack while the buff is active. Haste and Freeze set `moveSpeed` to a fixed value, and Attraction reapplies its range through `weaponDetector.RangeIncrease()`. Those probably behave correctly with a single off call, but the off path for each type deserves a check.

A few edge cases follow from keeping the dictionary. Entries are never removed after a timer completes. The next pickup of that type will call `StopCoroutine` on a coroutine that has already finished, which should do nothing. The `default` branch never stores a handle, so the stop check simply does not match for it. Other code in the project can also stop coroutines on this component or disable it. If that happens while a buff is pending, the old problem of a buff that never switches off is unchanged, and this change does not address it.

A test should cover a repeat pickup. Pick up Haste, pick it up again three seconds later, and confirm the player is still at `hasteSpeed` with the effect active at six seconds. At about eight seconds the buff should end, with `BuffOff` called exactly once. A second check should pick up two different types close together and confirm each ends on its own schedule. A Damage test should confirm that after a double pickup expires, weapon attack returns to the value it had before either pickup.